Several MonoBehaviour scripts, GameState among them, start methods by copying `this` into a local alias (`self_` or `self`) and then call their own methods through that alias. The alias adds noise and makes ordinary calls like ToPositive, Waiting or ___initializer look unusual. It should go, and members should be called directly, so the scripts read like normal C# and are easier to maintain. The game's behaviour must not change: wind direction, HUD text, coroutine starts and turret lookups all work as before.

In GameState, the constructor, Awake and Update each declare a local `GameState self_ = this;` and use it only as a receiver. The constructor calls `self_.___initializer()`. Awake calls `self_.ToPositive` and `self_.ToNegative` to set the sign of xWind and zWind. Update passes `self_.Waiting()` and `self_.SpeedUpWait()` to StartCoroutine_Auto. The alias always refers to the same object, is never reassigned, and is never passed anywhere else. So each call through it is the same as an implicit-this call, and the local is dead weight.

I drop the local in all three methods and call the members directly. I could write `this.` at each call, but implicit this is shorter and matches how the rest of these methods already reach fields like HUDwind, playerTurret and turretsAllGone. The surrounding logic stays as it is. That includes the `!(xChance > 5)` test next to the plain `zChance > 5` test. Any cleanup of that asymmetry belongs in a separate change, not in this one. One thing to check is whether any parameter or local in these methods shares a name with a called member, but the call sites here have none.

The same pattern appears in TimeOutScreen, Quit, SetFontSize, ChangeColour, LastTowerStanding, SetUpGoTo and AudioPlayerSetup, and it probably shows up in more scripts. Those get the same mechanical edit so the codebase stays consistent. There is no new logic to test. The right check is that the project compiles and that a play session behaves as before. Wind text and signs should still be set in Awake, and the Waiting and SpeedUpWait coroutines should still start under the same GameManager conditions.